When adding an application to Windows Firewall fails partway through, the wizard gets stuck: the error is reported, but the Next button stays disabled, so the user cannot continue. After a failure the user should be able to move on. Separately, the panel border painting leaks a pen on every repaint.

The loop calls firewall.AddApplication for each entry. On the first result other than NO_ERROR it throws an ApplicationException carrying the error code. According to the existing comment, Next is re-enabled only after the loop, so a throw leaves btnNext disabled. Program's ThreadException handler displays the exception, so the user sees the message but then has nothing to click. I set btnNext.Enabled = true right before the throw. I keep the throw rather than swallowing the error, because the handler is what surfaces it. I'm also not rolling back applications that were already added. They stay in the firewall, and I'll say so in the comment.

In panel3_Paint, each repaint creates a new Pen and never disposes it. A using block fixes that, and the drawing call stays the same. A test should force AddApplication to fail on, say, the second entry. It should check that the exception still propagates with the error code in its message, that btnNext ends up enabled, and that the first entry is still present in the firewall.